The player-state flags on RemotePlayer have names that do not match what they track, and that makes the host code hard to read and easy to get wrong. The flag called "bot" is really set when a player connects or reconnects, and it gates nearly every per-player loop. The flag called "spectator" is really cleared at round end and on reconnect and then gates respawns. The flags printed in the host's diagnostic chat dumps carry equally misleading names. I want these flags renamed to say what they mean, everywhere they are used, with no change in behaviour.

In this part of GameHost2, the host walks `roundManager.players` several times. It builds a list while skipping players whose `IsBot` is false. It writes `PlayerId` and `TargetIndex` into the message that starts with byte 64, but only for `IsBot` players. It counts remaining, flagged, spectator and bot players. It also sends diagnostic chat lines that print `IsDown`, `IsHidden` and `IsBot` for each player, plus `Eliminated` or `SpleefAlive` membership next to `IsBot`, `CurrentTeam` and `IsSpectator`. Reading these checks as written gives the wrong idea. A round that only counts "bots" as remaining players makes no sense unless `IsBot` means something else.

The other code shows what the flags actually do. On the reconnect path, `IsBot` is set to true at the same moment `Connection` is replaced with the sender's connection, so it records that the player is still connected. `IsSpectator` is cleared on reconnect and at the end of a round, and it gates respawn and the Spleef and Hunter setup. That fits "has chosen an initial class" far better than "is a spectator". Real spectating is already expressed by `CurrentTeam == Team.XYZ_Spectator`, and the old name hid that difference. In `GameRoundManager`, `IsDown` is reset for players whose connection is no longer in `host.Connections`, which reads like a sync state. So the names become `StillConnected`, `ChooseInitialClass` and `DataIsSyncd`, with `IsHidden` becoming `GunsSyncd` as its sync-related partner. In the same partial class, `lastMessageKind` is logged on reconnect next to player ids and becomes `nextPlayerId`.

I could leave the old properties in place as aliases for the new ones, or flip some flags so that existing conditions read naturally. I reject both. Aliases keep the misleading names around for new code to pick up. Flipping a flag's meaning would force every negation to be rewritten and invites polarity bugs. A straight rename keeps every condition logically identical: `!player.IsBot` becomes `!player.StillConnected`, and the conjunctions keep their order and negations.

The rename has to happen at once across every partial of GameHost2, `GameRoundManager`, and wherever RemotePlayer declares these members, otherwise the build breaks. The diagnostic chat output keeps the same `ResourceStrings` separators and positions in the `parts` arrays, so only the source of each value is renamed. The labels that readers see come from those resource strings and do not change. I still need to check whether anything serializes these fields by name, such as reflection or saved state, because a rename would affect that. The counters keep their local names (`remaining`, `flagged`, `spectators`, `bots`) here. `bots` now counts connected players, which is worth noting, but renaming locals is outside this task.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that behaviour is unchanged. The byte-64 message should still include exactly the connected players. The remaining and flagged counts should match for a mix of connected, disconnected, spectating and not-yet-classed players. The reconnect path should still leave a player connected and without an initial class.